The hotpot level has three wrong results. The coin goal on the start screen is the goal for a different level, not the one being played. Finishing with exactly the two-star coin amount earns only one star, although the coin line treats that amount as reached. After a level-up during play, the XP bar still measures against the old level's requirement until the scene restarts. Each of these should match what the player is told. The hotpot game loop also needs scene tests: tips, trash penalties, customer timeouts, the ten-minute limit, end panels, and XP display.

Today, StartCoinsGoals reads PlayerPrefs "NowLevel" and uses it as the level number in its goal formula. The comment there says the goal is 20 coins per level, with level 1 asking for 10. The stored index is probably zero-based, so the start screen shows the goal of the level before the one being played. Adding one to the stored value before the formula is the smallest fix, and it leaves the formula and its level-1 special case as they are. The test starts level 3 and checks that "StartPoint/CoinsGoal" shows manager.minCoins, the one-star amount the manager itself uses. That ties the two together without hard-coding a number.

In GameOverPanelManager2, the star checks run in rising order and each passing check overwrites the stored "level"+x value. minCoins is tested with >= but middleCoins with a strict >. So landing exactly on the middle limit stores 1 and lights one star. The coin line treats every limit as inclusive, so the end panel disagrees with it. I am making the middle check >= as well and rewriting the comment: with 100/200/300 limits, exactly 200 now stores 2. The test sets coins to middleCoins on level 3 and lets the level end. It expects the success panel, "level2" stored as 2, star22 lit, star33 not lit, and "level3" still reading back -1. It also checks that TotalCoins grows by the level's coins, that "NotService/Text1" reads "6", and that the ad counter goes up by one. A second run with minCoins - 1 must show GameFail, not GameSuccess, and show another ad.

In MainManager2, on level-up, xp is set to 0 and GameLevel is increased, but nowLevelXp keeps its old value. The comment there even admits the next level in the session uses the old requirement. The right fix is to recompute it with the same formula Start uses, 15·L² + 5·L + 30. A cached table or a reload is not needed. The leftover-XP-dropped behaviour stays as it is. The test seeds xp 43 at level 1 and expects "43/50". It adds coins twice through CoinsManager with NormalAddCoins set, and expects "0/100" then "7/100". It also expects level "2" and a LevelUpPanel under MainManager. The 100 only appears if the requirement is recomputed.

The other tests cover behaviour I am not changing but want to hold in place. Serving inside the tip window drops only a TipCoins object. With the 40 s wait, the test sets NpcWaitTime to 15 for a tip and 16.1 for a normal coin. Clicking the coin adds the dish price plus 2, and TipCoins counts 2. Dropping a plate in the trash removes it and takes coins away. Starting from 8, the balance goes to 3, then clamps at 0 instead of going negative, and the coin line text follows.

The timeout test checks that an unserved customer has no NpcBack at 39 s and has one shortly after 40 s. Its NpcWaitAndOrder must be disabled, NpcNumber must be at least 1, and the customer must be destroyed a few seconds later. The private GameTime field is set by reflection to 599.5 so that crossing ten minutes shows GameFail and leaves an "xp" key saved.

The edge cases are the exact boundaries: 15 versus 16.1 for the tip, middleCoins exactly for two stars, minCoins - 1 for failure, and the 39 s mark for the timeout. The tests are written around these boundaries so an off-by-one in either direction fails. Other callers of the star values or of "NowLevel" probably need a look to make sure they don't expect the old meanings.